A tenant manager who is not the owner can still act on sites they were never given access to. Using a tenant id they do not manage, they can read its details, rename it, regenerate its client secret, suspend it, grant users access to it, and open its view page. Every such request for another tenant should be refused, and that tenant should be left unchanged. Separately, once a user has been granted access, the count that the user-access listing returns should drop to zero along with its items.

In the tenants controller, ActivateTenant, SuspendTenant and DeleteTenant pass the caller's UserId straight to the model and never check it against the tenant. RegenerateClientSecret updates the secret for any id it is given and returns the new secret whether or not the update succeeded. ViewSite renders any tenant. GetTenantUsers already has the check I want to copy: the caller must be a TenantOwner, or IsUserHasTenantAcess must hold for that tenant. I will wrap that rule in a HasTenantAccess helper and put it first in each action's success condition. The model call then never runs when access fails, and each action answers in the shape it already uses for failure. RegenerateClientSecret returns Status = false instead of the secret, and I will also log the exception it currently swallows. ViewSite returns the PermissionDenied view. gettenantinfo, updatetenantinfo and grantuseraccessfortenant probably need the same guard, and I still need to check each of them.

Guarding each action on its own fits better than a shared filter. The parameter name varies from action to action (tenantId, id, tenantInfoId), and so does the failure response the client code expects.

In the test, a manager calls each endpoint with the admin's site id. I assert that Tenant comes back null, that status, Status or Success is false, and that viewsite contains "Permission denied". The grant call should fail even for a random user GUID. A direct query then confirms that the admin's tenant still has TenantStatus 5 and has not been renamed to 'Taken', so no action changed it on the way to failing. In the earlier access test, I also assert that after a grant, getusersfortenantaccess reports a count of 0. I still need to confirm that the count is computed over the same filtered set as the items.